When a command loads a new scene, the console harness runs only one frame. The new scene's objects never get their first frame, so "show" and later commands see a half-initialised scene. This is unlike Unity, where a newly loaded scene runs its first frame right away. After a scene load, the new scene should be updated immediately.

Right now Main loads "StartScene" and calls Engine.RunFrame once. After a command that reaches the end of the switch, Run calls Engine.RunFrame once more, and the "show" case instead calls it before Show and returns. If a frame triggers a scene load, the load probably happens at the end of that frame. The new scene's objects then sit idle until the next command comes in, and their start or update work has not run when we print or query. Unity runs the fresh scene's first frame right away, and the harness should do the same.

Engine.RunFrame needs to return a bool that says whether a scene load happened during the frame. That change lives in the engine code and still needs to be made there. I'll put every call site behind one small Frame helper. It runs a frame, and if that frame loaded a scene, it runs exactly one more. I'm not looping until no load happens, because a scene that loads another scene in its first frame could then spin forever. The startup call in Main goes through the helper too, so a load inside StartScene's first frame is handled the same way. A test should check that after a command that loads a scene, "show" already reflects the new scene's first-frame state.